When a relay with the cyber security cell answers a password attempt in a way that sends the password entry down the chained reads for the remaining block time or attempts, the entry does not behave reliably. In one answer branch the waiting caller is let go before the block time has been read, and a later wait can pass at once. If any read in that chain fails or comes back unreadable, the entry can wait forever, or an exception is thrown on the response callback. Each exchange should end exactly once, with a clear result. An invalid username should also show a proper warning.

The password check sends a request and the caller then waits on a shared auto-reset handle, which SemaphoreRelease signals. For a relay with the cyber security cell, some answers don't settle the result right away. In one branch the handler queues a column reference read with ReadColumnRefHandler. In the branch for response code 1041 with IsCyberSecurityExist, it queues another read. ReadColumnRefHandler decodes the reference with DecodeColumnRefMenu. Then, based on the response name, it queues a read of attempts left through AttemptsRemainingHandler or of block minutes through BlockedTimeRemainingHandler. The handler at the end of the chain sets resultAuthentication and releases the waiter.

I see two faults. First, the branch that queues the column reference read for the block time also calls SemaphoreRelease right away. The caller wakes before BlockedMinute and the block result are set. When the chain finishes, it releases again. Because the handle is auto-reset and shared, that extra signal stays pending and lets the next wait through early. Second, the chain has holes where nothing is released. If ReadColumnRefHandler gets a failed result, a response it doesn't expect, or a reference that decodes to -1, it just falls out and the caller waits with no end. BlockedTimeRemainingHandler does the same when the read is not successful or the cell response is missing. On top of that, DecodeColumnRefMenu uses Int32.Parse on the decoded value, so text that is not an integer throws inside the response callback instead of failing in a way the handler can deal with.

The rule I want is that each exchange releases exactly once, and only when the result is settled. I'll remove the early SemaphoreRelease from the first branch and give it the same comment as the 1041 branch: the waiter stays blocked until the chain ends. In ReadColumnRefHandler, each successful queue of the next read returns straight away. Every path that reaches the end of the method sets resultAuthentication to UnknownError and releases. BlockedTimeRemainingHandler gets the same treatment: the successful branch returns after its release, and everything else ends with UnknownError and a release. I prefer this single fall-through exit over adding an else to each nested if, because any path I forget still ends the exchange. DecodeColumnRefMenu will use Int32.TryParse on Convert.ToString of the decoded value and return -1 on failure. That way an unreadable reference is handled like a failed read and takes the same UnknownError exit, not an exception. AttemptsRemainingHandler probably has the same kind of hole on its failure paths, so I still need to check that every path through it releases once.

Unrelated but nearby, the warning text switch has no case for AuthenticationMode.InvalidUsername, so that result probably shows no text of its own. I'll map it to the "ThePasswordOrUsernameYouHaveEnteredIsNotValid" resource. That key needs to exist in the resources, which I have to check.

Some edge cases to keep in mind. A response that is true but names neither expected read must now end with UnknownError rather than hang. A successful block time read must release only once, which the early return makes sure of. A null cell response must reach the fall-through exit.

For tests, the password entry helper should be able to load a relay with a cyber column. The column's reference cell points at a base, with attempts left and block minutes at fixed offsets from it. The entry should run with CyberCellExists set, and the helper should fail with a clear message if the entry doesn't end within a bounded wait, so a hang shows up as a failure. Tests should cover: a blocked answer giving the temporary block result with the relay's minutes; an answer leading to the attempts read; and a bad or missing reference giving the unknown error result rather than a hang. A follow-up exchange should also wait properly instead of passing on a stale signal.